A server's saved list of login .cfg files is lost on load. After a config is read back and normalized, a custom list such as ["my.cfg"] is replaced by the default for its server type. A list the user set, in JSON or the editor, should stay.

Right now LoginCfgFiles is a plain auto-property, and _loginListIsAuto starts true and nothing outside ever clears it. When Normalize runs, MaybeApplyDefaultLoginCfgFiles still sees the flag as true, so it treats a list that came from JSON as automatic and overwrites it with the type default. The existing comment already admits this. I want the property setter itself to mark the list as user-owned by backing it with a field and clearing the flag on assignment. I could hook deserialization only, but that would miss edits from the editor, and the setter covers both paths.

Because of this, any internal code that fills in the default list must write to _loginCfgFiles directly, not through the setter. Otherwise the default would flip itself to user-owned. I need to check MaybeApplyDefaultLoginCfgFiles and the Type handling for that. An emptied list should probably fall back to the default, so I also need to confirm that the method refills a blank list regardless of the flag. For the test, deserialize a ServerEntry with Type "NGE" and LoginCfgFiles ["my.cfg"], call Normalize, and assert the list is still ["my.cfg"].